The test host builds ADODB recordsets from CSV files for the export screens, but every field comes out as a text field. The Delphi host's real recordsets have integer fields, such as LpST. The test host needs a way to declare a column as integer in the CSV header, so that the export screens are exercised with the same field types they get in production.

Right now `Recordset` reads the CSV and takes the first line, split on ';', as field names. It appends every field as adVarWChar of length 255 and adds each later line as a row of strings through `rs.AddNew(pola, ...)`. So an export screen that reads a numeric field like LpST only ever sees a string, which is not what the Delphi host passes. Code that depends on the field type, or on getting a numeric value, is then tested against the wrong input.

I'll mark integer columns in the header with a trailing '#'. That keeps the CSV format as it is and needs no separate schema file. I strip the '#' to get the real field name and make those fields adBigInt. For each row I build an object array and parse the marked columns with long.Parse. The stripped names go to AddNew, because the raw names with '#' would no longer match the fields. An empty or non-numeric cell in a '#' column will throw, which is fine for test data. A test should check the field type, the stripped name and a parsed value for a '#' column, and should check that unmarked columns are still text.